When a step in the creation wizard errors, the rollback detaches event handlers only from the steps that already completed. The step that failed keeps its Completed and Errored handlers attached. It should be fully unhooked like the others, so a late event from it cannot reach the wizard again.

Right now OnViewModelErrored declares `vm` without a value. It then pre-decrements `currentViewModel` in the while loop. That skips the model that raised the error and rolls back only the earlier, completed ones, newest first. The comment says plainly that the failing model's handlers stay attached. So the errored view model still points at OnViewModelCompleted and OnViewModelErrored. If it raises Completed or Errored again later, the wizard would react a second time, probably running the rollback again or moving forward with a stale index.

The fix is small. I initialize `vm` from `viewModels[currentViewModel]` before the loop and unsubscribe both handlers there. The loop keeps its pre-decrement, so the failing model is never rolled back, only unhooked. I also update the comment. A test should raise Errored on, say, index 2 and check three things: indices 1 and 0 are rolled back, index 2 is not rolled back, and raising Completed or Errored on index 2 afterwards does nothing.